Several coroutine launches in the message/dialogue handling store the enumerator in a throwaway local named `routine` just to pass it straight to StartCoroutine. I want them started inline so the code reads more cleanly. Message display and choice handling must behave exactly as now.

Right now, when a decision is resolved and when a single message is shown, the code builds an IEnumerator from ShowMessages, keeps it in a local `routine`, and hands that local to StartCoroutine. The local is never used again. It is never stopped, stored on a field, or reused. So it adds a line of noise each time and suggests the handle matters when it does not. Passing ShowMessages(...) straight into StartCoroutine gives the same result with the same arguments: outputs, false, 0, fireIt, addCont in one case and list, false in the other.

I am not switching to the string overload of StartCoroutine or keeping a field reference. Nothing needs to stop these routines, so either would add weight for no gain. Ordering stays the same: the coroutine still starts before decisionIsOpen is cleared and the choice texts are emptied. This is the same cleanup as elsewhere in the project, so there is no behaviour for a test to pin beyond messages still appearing as before.